When grid column settings are loaded back from the saved XML parameter file, the column's visibility state is lost. Only name, description, index and width are restored. Reloaded grids should keep each column's saved visible/hidden state, as they do its width and order.

The loader walks the column nodes under the fourth child of the root. For each column it reads its child nodes positionally: description from ChildNodes[1], Index from [2] and Width from [3], each parsed from trimmed InnerText. It then adds the gridColumon to _Columns, which becomes gridEntity.Columns. Nothing reads a visibility value, so VisibleState keeps its default and any hidden column reappears on reload. Probably the writer already emits the state as the next element. I need to confirm it does, and that it sits at position 4. I also need to check that the column type has an integer VisibleState.

I'll follow the existing pattern and parse ChildNodes[4] as an int. That keeps the read consistent with the other fields instead of switching to lookup by name for just one field. One edge case: files saved before the state was written will lack a fifth child. Indexing it will then return null and reading its InnerText will throw, so I should check how older files are handled. A test should do a save and load round-trip for a hidden column and confirm VisibleState comes back unchanged alongside Index and Width.